The data-grid formula test does not exercise the real path. It calls the form's DoubleClick and AfterEdit handlers directly, which skips the grid's own editor, focus handling and cell positioning. It therefore cannot catch a formula that never reaches the cell under Mono. The test should drive the grid roughly the way a user does and still check that the formula lands in the cell.

Today FormulaBuilderPutsItsFormulaInTheCell selects cell (1, 4) on c1fgDataView. It calls c1fgDataView_DoubleClick through d.Run, then fakes c1fgDataView_AfterEdit with RowColEventArgs(1, 4). So the grid never opens or closes an editor, and whether the formula gets committed depends on my hand-made event rather than on the control. Under Mono the grid only gets focus back after the double-click handler returns. That is too late to open its editor. I am adding c1fgDataView.Focus() at the end of that handler's formula branch, so the test has to cover that path.

In the test I give the grid focus and select (1, 2). I put the cursor over that cell, computing the spot from the display widths of columns 0 and 1 and the height of row 0, plus a small offset. Then I raise OnDoubleClick on the control through reflection, so the grid's own double-click handling runs. FinishEditing stands in for pressing Enter. I move to column 2 and the formula =[C1]+[D1] so the target cell and the referenced cells all sit in the template's visible layout. The test should pin down two things: the cell text after editing, and that the single relation row has REFormulaState 0.